Across the connection classes, the comments use an unclear word, "PelriMex", where "IDs" is meant, and related text has "aldador" where "limit state" is meant. The circular hollow section shape is called HSS_CALVALIN, a name that does not match its neighbours such as HSS_RECT. In this brace/gusset joint's IsActive, this makes the visibility rules hard to read and the pipe checks hard to follow. Please make the wording and the shape name clear and consistent across the connection code, with no change to which options are shown.

IsActive in this joint is one long switch over property IDs. Each case returns whether an input is shown, based on the current property values, and any ID without its own case falls through to the base class. The comments describe the groupings: 37 to 75 for the side beam, 87 to 125 repeating them for the front beam, 76 to 86 and 126 to 136 for top-aligned beams, and so on. In almost every one of these comments the plural noun is the unclear token "PelriMex", where "IDs" is clearly meant. The singular form already reads "ID" (for example "ID 147 is the narrower rule" and "side-beam ID 85"), which confirms what the word should be.

The same kind of unclear naming affects code, not just prose. Cases 20 and 147 test the front-right brace section against SectionShapes.HSS_CALVALIN. The comments say case 20 accepts "a pipe or a hollow structural section" and case 147 "a pipe only", so that member is the circular hollow section. Other connection classes test supports against SectionShapes.I, SectionShapes.HSS_RECT and the same member, so HSS_CIRC is the name that fits next to HSS_RECT. The sibling files have matching problems: "aldador" in place of "limit state", and a property SlipAldaDor of type SlipResistanceAldaDor that should be SlipLimitState and SlipResistanceLimitState.

I want a rename rather than an alias. Adding HSS_CIRC next to the old member would leave two names for one shape, and the old spelling would keep appearing in new code. So I will rename the enum member itself. That means the SectionShapes definition changes, along with every reference. Here that is cases 20 and 147. In the other connection classes it includes the support-section checks and ENFinPlateCHS_Visible. I will search the whole solution for the old spelling, including any string-based lookups.

The edge case I care about is persistence. If the shape enum or the slip limit-state enum is ever stored or read back by member name, for example in saved connection files or database section records, a rename could break loading. I need to check how these values are serialized and keep their numeric values unchanged. If anything is stored by name, it needs a mapping from the old name. The property rename from SlipAldaDor to SlipLimitState has the same risk wherever the property is copied by name or reflected over through the [Descriptor()] attribute.

Everything else in this method stays the same. I am changing only comment text and the referenced member name. The boolean expressions, the case numbers and the default fall-through to base.IsActive are left as they are. That keeps the change reviewable as a pure rename, and the conditions themselves can be looked at separately.

For tests, the shape checks are where behaviour must not move. A pipe front-right brace should make IDs 20 and 147 both active. A general HSS brace should make 20 active and 147 inactive. Any other shape, such as an I section, should leave both inactive. In the sibling classes, the support-section validation should still accept I, rectangular HSS and circular HSS and still return code 9 for any other shape. The slip limit state should still default to Ultimate and still be copied across when a connection is cloned. Finally, a text search for the old tokens should come back empty, so the unclear names do not return.